On the first-launch title screen, every press of A or B saves the game, even after the opening sequence has already been queued. Repeated presses cause redundant writes. The entry should be saved once, together with the first press that starts the opening story.

In the IsFirstEnter branch, pressing A or B clears needShowTip. If isEnteredSelectLevel is still false, it builds a sequence: fade in the title, a two-second WaitAction, then a CallbackAction to EnterOpeningStoryScene, and plays it. SaveData() sits outside that inner guard, though. So the sequence is guarded, but every later A/B press during the fade or the wait saves again. isEnteredSelectLevel is then set to true unconditionally.

The fix is to move SaveData() inside the guard, right after sequence.Play(), so the save happens exactly once. I could wrap it in its own check instead, but the existing flag already expresses "first entry handled," so reusing it keeps the logic in one place. Setting isEnteredSelectLevel stays where it is, since it is harmless to repeat. I will also update the comment to say the flag guards the save too. A test should press A several times on first launch and check that SaveData runs once and the sequence is queued once.